In the Avatar head-skeleton code, several local variables have misspelled or meaningless names. The bone lookup result is called "taget" in two places: the loop that applies saved skeleton values and the loop that resets a bone from the head bone. The value list is called "temp", and the rounded vector components are called value1, value2 and value3. These names make the code harder to read and search. I want them renamed to clear, correctly spelled names. Behaviour must stay exactly as it is, including the early return on a short or null list.

The loop over the skeleton dictionary calls FindChildRecursion on _headSkeleton for each key and stores the result in "taget". If nothing is found it continues. Otherwise it reads item.Value into "temp", returns from the whole method when that list is null or has fewer than 9 entries, and applies position, rotation from Quaternion.Euler, and scale from indices 0 through 8. The reset loop walks bone.GetComponentsInChildren<Transform>() and looks each child up by name under headBone, again into "taget", then copies that transform's local position, scale and rotation onto the child. The vector-to-list helper rounds x, y and z to 5 decimals with Util.RoundTo and returns them as value1, value2 and value3. None of this is wrong. It is only hard to read, and the "taget" typo is easy to carry into new code.

I'll rename "taget" to "target", "temp" to "values", and the rounded components to x, y and z, so each name matches the axis it holds. These are all method-local, so nothing outside each method depends on them and no other file needs to change. In C#, "values" does not clash with any keyword or member in scope. The only thing to confirm is that each enclosing method has no other local already named target, values, x, y or z.

I'll deliberately leave the early return in place even though a continue might seem more natural, because the existing comment documents it and this change is meant to keep behaviour unchanged. For tests, existing behaviour should hold: applying a skeleton gives the same transforms, resetting copies the same values, and the helper still returns three values rounded to 5 decimals.